Two puzzle pieces misbehave near the edges of their ranges. A rotation dial whose answer is 0 is not counted as solved at 355 degrees, even though it sits only 5 degrees from the answer. A slider that is dragged past the end of its track stays pinned there when the pointer turns back, until the pointer has undone the whole overshoot. Both should work as players expect: the dial's angle check should wrap around the circle, and the slider should follow the drag back as soon as the pointer reverses.

The rotation check reduces the target's rotation to [0, 360) and then compares Mathf.Abs(m_correctRotation - actualAngle) against m_leeway. That difference does not wrap, so 355 against 0 counts as 355 apart. I will wrap the difference itself into [-180, 180] with the ClampAngle helper already used there, then take the absolute value. Wrapping only the measured angle would not be enough, because the gap across 0/360 stays large whichever side the answer is on. The comment should say that 355 is 5 away from 0.

The slider does m_t += delta[m_axisInt] * m_speed and relies on Vector2.Lerp clamping t. m_t itself is never clamped, so it keeps growing past 0 or 1 and the target does not move back until the pointer cancels the overshoot. I will add the pointer's move since the last frame, deltaFromLast, and clamp m_t with Mathf.Clamp01 every frame. Then the piece stops at the end of its track and turns back at once. Lerp's own clamping stays harmless. The m_axis to x/y mapping does not change.

The tests need updating. The slider test should drag past the left end, keep pushing, then come back 50 and expect -50. Under the old unclamped m_t it would still sit at the end. A follow-up drag onto the answer should still solve. In the dial test I will add a dial set to 355 with m_correctRotation at 0 and expect it to be solved. For the fill piece I will check that an over-long drag clears HasSolved and that ForceSolve sets it again. The fill's own clamping probably needs a look as well. Separately, a bar test gains a check that the second bar's Index is 1.